Connections whose certificate chains match a configured pin are rejected. Pins list hashes starting at the leaf certificate, but the chain is compared from the root end, so a leaf/intermediate pin never matches. Pinned chains should be recognised and accepted again.

ValidateCertificateChain hashes each element of chain.ChainElements with ComputeCertificateHash. X509Chain gives those elements leaf first. The code then reverses the list, so it starts at the root. Each entry in trustedChains is checked with Take(elt.Length).SequenceEqual(elt). The pins are written leaf first, so a two-entry leaf/ICA pin is compared against the root and the certificate below it. That fails for any normal chain, which is the mismatch.

I could reverse each pin instead. But the pins are already in the natural leaf-first order, and X509Chain produces that same order. Dropping the Reverse call on the chain is the smallest fix, and I'll update the summary and inline comments to say that both run leaf first.

The Count >= elt.Length guard still covers chains shorter than a pin.

Tests should use a leaf, ICA, root chain and check three cases:
- a [leaf, ICA] pin matches;
- the same hashes in reversed order do not match;
- a pin whose leaf hash differs does not match.